The desk status summary (how many desks or rooms are in each status) gives wrong numbers for tenants with several branches. When two branches use the same desk number, a desk in one branch picks up the status recorded for the same number in another branch. The result is miscounted or double-counted totals. Each branch's summary should count only its own desks and its own status rows, on both the SQL Server and MySQL data paths.

The count query builds a derived table. It takes a LEFT JOIN of bi_deskroom to bi_deskroom_status and UNIONs it with the RIGHT JOIN of the same pair. It then groups by isnull(desk_status,''). The join condition matches only on softid and dr_no. The WHERE clause accepts a row when either side has the tenant's softid and either side has the requested branch_jg. Suppose branch A and branch B both have desk number 5. Desk 5 of A then joins to B's status row, and that row passes the WHERE because a.branch_jg matches. The desk is counted with another branch's status, and it may be counted again with its own status.

The fix belongs in the join condition: a.branch_jg=b.branch_jg, in both the LEFT and the RIGHT half. I don't want to tighten the WHERE instead. Its OR conditions exist so that desks without a status row, and status rows without a desk, still come through with NULLs on the other side. Turning those ORs into ANDs on both tables would drop exactly those rows. With branch in the join, an unmatched status row from branch B has a NULL a.branch_jg and a b.branch_jg of B, so it fails the branch filter when A is requested. The MySQL DAL builds the same query with ifnull and needs the identical change. Any other copies of this query probably need a look too.

A test should set up one tenant with two branches that share a dr_no and have different statuses. The counts for branch A should include only A's status. A desk with no status row should still be counted under the empty string, and a status row with no desk should still be counted.